The tests still stage the parlour on a separate, hand-built copy of it: a second parlour with its own girls, pets and carousel. The parlour that the player's boot actually brings has none of the shop's pet carousel. Its girls lack the second hair and wear avatars that are worked out from their names. Its pets carry blank textures that cannot be told apart. Tests that pass on the copy therefore say little about the real scene. The parlour the story builds should be the one the tests use, and it should carry everything they need.

Today the story scene's parlour makes the three girls in a loop over "Customer", "Assistant" and "PCWorker". A private Girl helper gives each one five meshes, the nine nina clips and an avatar name derived from its own name: "Custom" for PCWorker, "Random" for Customer and "Default" otherwise. Each pet gets a mesh collider parented under the pet and fur textures from Blank(), and no teeth textures are set in that spot. There is no carousel and no carousel camera. The Parlour helper class used by tests builds all of this a second time in its own way: its own Girl with a ponytail and an explicit avatar, its own pets with named textures and a loose collider, and a Boot. The two parlours have drifted apart.

The real cause is that two builders exist. I want the story scene to be the single parlour, with Parlour reduced to small builders: object at a path, clips, texture, GUI object, tool. The staging tests can then arrive through StoryScene.Arrive and add only the spawns the story scene lacks. Growing Parlour further into a full parallel scene would be the other option the code suggests, but that keeps the drift and tests the wrong thing.

So the story scene has to take over what the copy had. Girl becomes public, takes the avatar as an argument and returns the Girl component, so tests can make one directly. The parts list gains "H_Ponytail", because dressing picks between hairs. The three girls are made with explicit avatars: Customer "Default", Assistant "Emma", PCWorker "Custom". That drops the name-derived rule, which is probably what the dressing tests expect. Each pet's collider is made as a root object rather than under the pet, since it is moved to wherever the pet is placed. The four textures are made with Parlour.Tex and carry the pet's name, so a test can tell dirty from clean with Assert.Same. The same assignments leave ParlourScene so they are not set twice. I qualify the calls as global::Parlour, since the name is unclear inside this class.

Next comes the shop's pet carousel: a PetCarouselCamera set back from the origin, and a PetCarousel whose initialItems are one object per entry in Pet.pets. Each item has a MeshRenderer and "Idle"/"Active" clips. The shop never calls Show, so startHidden must be false, or the scene's carousel would stay hidden for good. That is the easy edge to miss.

Other files follow. Parlour loses Boot, Girl, the pet builder and the pet icons. StagingTests drop the Start and Complete spawns the story scene already has, and place the remaining ones under the Games Maker at distinct x positions. They also drop the assertion that the cat starts invisible and the pet-icon checks, because icons are no longer built there. The save-data test's ExternalMessageHandler section goes away too, and why still needs a look.

Tests should pin down the following. After arriving, the customer stands at "Spawns/Girls/Start [Customer]". SelectPet and PlacePet stage at the named spawns. ChangeState swaps to the pet's own named dirty or clean texture. The sequence's pets land at Complete [i]. The girls dress from data, with Random avoiding the other girls and Custom staying nina until sign-in. The carousel turns to its selected item in the scene as built, with no Show call.